In the setup form, typing a number into the cable-length or cross-section fields on the RPE and cable tabs can start with just a decimal separator. At that moment the lead-resistance calculation throws instead of waiting for a complete number. Intermediate, incomplete input should simply leave the previously calculated resistance alone, and the value should update normally once a valid number is present.

The TextChanged handlers textBox_gw_leit_laenge_TextChanged and textBox_gw_rsl_leit_quersch_TextChanged call Convert.ToSingle directly on the box text. Their guards check only for empty strings, not for unparseable text. A lone decimal separator is not empty, so Convert.ToSingle runs on it. That cannot parse, so the exception escapes the event handler while the user is still typing. The Rleit formula divides length times conductor count by 56 times cross-section. Rsl divides length by 56 times cross-section when the cross-section is above 1.5, and otherwise writes 0.3 into both Rsl boxes. Both formulas are fine.

I wrap each handler body in a try with an empty catch, so a failed parse leaves every output box untouched. Pre-parsing with TryParse would also work, but it would mean rewriting each condition and formula. Catching keeps the existing logic exactly as it is. The 0.3 fallback stays inside the try, so a parse failure does not reset Rsl to 0.3. Only a genuinely small cross-section or an empty field does.

The test sets length to 10, types the culture's decimal separator into the cross-section box, then 2.5, and expects textBox_gw_rsl_701_702 to read 10/(56·2.5) formatted as "0.###". It does the same for length 5, cross-section 1.5 and 2 conductors against textBox_gw_rleitung. I build expected strings with the current culture so the test works for both comma and period locales.